The presentismo report form opens but does almost nothing. The accesses grid, the filter combo, the people list, the data-column list and the period and break combos stay empty. "Hacer informe", the previous/next period buttons, the holidays panel, the data-reordering buttons, people search and "Cerrar" do not respond. I need the form to work end to end: load its lists, let me pick people, accesses and a period, and show the report in Listados. Generating the report more than once must not pile up duplicate columns. Changes to the data-column order or the options should be saved when the form closes.

Right now `InformesPres` has helpers such as `Fijar_Periodo` and `Prepare_Pantalla_Listados`, plus a set of event procedures for the date pickers, checkboxes and `GridFeri`. None of those procedures has a `Handles` clause, and the form has no `Load` handler. Nothing fills `GridAcc`, `CBFiltros`, `PerList`, `DatosList`, `CBPeriodos` or `CBBreack`, and none of the buttons is connected to anything. That is why the screen is inert. The cause is missing wiring, not bad report logic.

I'll add the wiring in two places. In the other partial I'll put `Handles` on the procedures that already exist. In this file I'll write `InformesPres_Load` and the button handlers.

The load does several things:
- It walks `CodeFich` from 1 to 16384. It keeps valid codes that have a serial and a non-blank access, and adds each distinct access name once. That access is ticked, and its E/S column comes from `Propiedades`, with "E" winning over "S".
- It fills the filter combo from `FiltrosPer`, starting with a blank entry and stopping at the first empty name.
- It loads the people and the 15 `DatosInfPre` entries.
- It restores `ChkFichCal`, `ChkPriUlt`, `ChkMinimo12H` and `MinimoDescanso`.

All of this runs with `Cargando` set, so the checkbox handlers don't mark `HuboCambios` while the form is still loading.

For people, I'll write a small local loader. It lists active persons, meaning `Status And 1`, that pass `Persona_En_El_Filtro`. It appends the index after 100 spaces so later code can recover it. I'm putting the filter test in the main module, and filter 0 must let everyone through. Picking a name in `CBFiltros` maps back to a filter id, and a blank name means 0.

"Hacer informe" builds `EntCodes` and `SalCodes` from the E/S column. Each list is seeded with `VIRTUALE` or `VIRTUALS` so that virtual punches from Listados still count. It then sets `Listados.TipoList` to "P" and prepares the columns. It calls `Generar_Informe_Pre_Cor` when the minimum-rest option is on, and `Generar_Informe_Pre` otherwise.

`Prepare_Pantalla_Listados` needs two fixes. Its own comment says the column indexes assume the grid starts with no columns, but nothing clears the grid first. A second report would therefore append another 25 columns and break every fixed index, so I'll clear the columns first. It also has to pass `ColLega` on to `Listados`, which probably needs the legajo column for its own handling of the grid.

The smaller handlers are straightforward:
- Previous and next period step one day before `DTDesde` or one day after `DTHasta` and then re-select the period. That relies on `Seleccionar_Periodo`, which I still need to check exists with that behaviour.
- The holidays button rebuilds `GridFeri` from up to 64 `Feriado` strings. I take the name from everything before the last 10 characters and the date from those last 10. It resets `FeriRow`, and hides `PerList` while the panel is open.
- The data-up and data-down buttons swap both the text and the checked state, keep the moved item selected, and set `HuboCambios`.
- Closing writes `DatosList` back into `DatosInfPre` and saves the INI, but only if something changed.

I still need to confirm that `SetChecked`, `Buscar_Personas_Por_Parte` and `FiltroPer` exist with the signatures I'm using.

A test should drive the real form. It should write the divisiones, equipos, codes, personas and daily punch files, including a night shift that crosses midnight. It should open the form from the menu, set 7–9 December 2026, add a holiday through the panel and check that it lands in the INI file, then generate the report and check the cells for each person and date. Generating twice should give the same column layout. For that test to run under Mono on Linux, file lookup must ignore case the way Windows does, which is why a case-insensitive `Dir` comes along with this work.